Every test run that calls the host without passing its own prefs file creates a fresh temporary prefs file and never removes it, so these files pile up on disk across runs. Files that the helper creates for itself should be cleaned up once the run finishes. Prefs files that a caller passes in must be left alone, because tests reuse them across restarts.

HostRun.Run builds the host's command line with prefsFile ?? NewPrefsFile() written inline. When no prefs file is given, it makes a fresh one but does not keep the path, so nothing can delete it later. I plan to store the resolved path in a local variable before building the args. After WaitForExit, I delete the file only if prefsFile was null, which means the helper created it. I put the delete after the host has exited and its output has been read, so the host is done with the file by then. Files passed in by the caller must stay. The new save and gallery tests call NewPrefsFile themselves and pass that path to two Run calls to simulate a restart, so deleting caller-owned files would break them.

If the host crashes, the output read and the wait still return, so the cleanup still runs. I don't wrap it in try/finally; an exception thrown earlier would still leak the file, and I accept that. A test should check that a prefs file passed in survives Run, for example by having a second run that shares it still see saved state. The restart tests already cover this. Those tests also leave their own prefs files behind, and that probably needs a separate look.